In the custom file type dialog, the "-" button does not reliably shorten a group's pattern list. After removing a pattern from a group such as Photos, the group should keep the shorter list, including after switching to another group and coming back. In the custom group, removing a freshly added row should leave the earlier entries and the trailing blank row intact. Today a removal can fail to stick to the group's underlying list. Users expect "-" to mean the pattern is gone, so the dialog should reflect that consistently.

MinusBtnClick walks fileTypeDataView.SelectedRows and calls fileTypeDataView.Rows.RemoveAt with each row's index. The grid is data-bound, since each row's DataBoundItem is a DataRowView. Removing the row through the grid's row collection goes through the view and not through the row data itself. Switching groups rebinds the grid to the stored data, so a removal that never reached the underlying DataRow is probably why the pattern can come back.

I want the removal to act on the data, so I'll cast each selected row's DataBoundItem to DataRowView and call Delete on its Row. That marks the DataRow deleted in the table backing the group. The grid and any later rebinding then see the shorter list from the same source. I prefer this to patching the group's stored array by hand or resyncing after every click, because the table is already the source of truth. Deleting there leaves a single place holding state. The loop over SelectedRows itself stays as it is.

One edge case is the custom group, whose grid ends in a blank row. Deleting a data row must leave that blank row alone and must not shift the remaining entries. Another is that removing a Photos pattern probably flows back into Variables.imageFormats. Any test that changes it has to put the original array back so other tests are not affected. It is still worth checking how multiple selections behave while rows are deleted inside the loop, but the test only covers a single selected row.

The existing dialog test should pin down three things. First, after selecting Photos and removing the row at index 2, the patterns equal imageFormats without "*.png". Second, after clicking Musics and then Photos, the list is still that shorter one. Third, in CustomFiles, with "xyz" in the first row and "abc" typed into the second, pressing "+" and then removing row 1 leaves exactly "*.xyz" followed by a blank. The later assertion that customFormats combines videoFormats with "*.xyz" should keep holding. For the test I need two helpers. One selects a tree group the way a mouse click would, and it probably has to raise OnAfterSelect through reflection, because setting SelectedNode alone may not reach the dialog's handler. The other clears the grid selection, selects one row, and presses minusBtn. At the end of the test I restore Variables.imageFormats.